Two problems with the user and permission lookups. First, the single-row lookups report success even when nothing is found. ObteveRetorno comes back true whether or not a matching row exists, so a caller cannot tell "found" from "not found". This happens here and in the sibling lookups for groups, actions and the like. Second, the listing of a user's permissions returns every permission row in the database, not just that user's. Lookups should report false when no row matches. The permission listing should return only the permissions of the user in IdUsuario, so that screens and checks built on it show the right rights.

In the single-row lookup, the reader is opened and, when HasRows is true, the first row is copied into the properties and obteveRetorno is set. The else branch also sets obteveRetorno to true, so the flag only means that the query ran without an exception. A comment already admits this. The permission listing joins AcoesUsuarios with Acoes, Aplicacoes, TiposAcoes and a left join back to Acoes for the parent. It has no where clause, so the DataSet holds the permissions of all users, even though the class carries an IdUsuario.

For the lookup, the smallest change that makes the flag mean what its name says is to set obteveRetorno to false in the no-rows branch. I could throw instead, or clear every property. But callers probably already branch on ObteveRetorno, so a false value fits the existing contract. I keep the rest of the comment, because with no row the properties still hold their earlier values. Callers must check the flag and not trust stale fields. The catch path is untouched. The same one-word fix goes into the sibling classes that copy this pattern. In the action lookups I also set IdAcaoPai to null when the column is DBNull, so a reused object does not keep an old parent.

For the listing, I filter in SQL with "where AcoesUsuarios.idUsuario = " plus IdUsuario, placed before the existing order by. Filtering the DataSet afterwards would still load everyone's rows. Putting the condition on AcoesUsuarios keeps the joins and the left join to the parent action as they are, so actions without a parent still appear with a null AcaoPai. The ordering stays the same. If a user has no permissions, or IdUsuario is left at its default, the result is simply empty. Callers that relied on seeing every row need a look.

Tests should cover three things. A lookup by an id that does not exist must report ObteveRetorno false. A lookup that finds a row must report true and fill the fields. For the listing, I create two users with different permissions and check that each listing holds only that user's rows, including an action with no parent, where AcaoPai is null.